The four-direction touch control misses swipes. When the physics step runs less often than frames are drawn, a touch can begin and end between steps, so the slide, jump, right or left command never fires. When steps run several times in one frame, the same touch is read more than once. On screens that report no dpi, the threshold drops to zero, so any tiny drag fires a command. Every frame's touch should count, and a screen with no dpi should behave as a 160 dpi screen.

The component reads touches in FixedUpdate. It computes rel, the delta from mLastTouch since the previous call, zeroes the smaller axis unless both are equal, and compares it with a threshold of Screen.dpi / 20. An else-chain then fires at most one command, in the order slide, jump, right, left. Unity reports touch phases once per rendered frame, but the physics step can run zero or several times per frame. With zero steps in a frame, a touch's Began is never seen, so firstDown is never set and the swipe is lost. With several steps, the same touch data is read again and the delta becomes meaningless. The fix is to read touches in Update. I prefer that to keeping FixedUpdate and buffering touches from Update, because nothing here needs the physics rate. After the move, rel and the threshold mean "per frame", so the comments must say that.

When Screen.dpi is 0, which happens on some devices, f becomes 0. Then any movement bigger than zero passes the check. I plan to use an aspect value instead. It should hold Screen.dpi, or 160 when dpi is 0, so the threshold stays a twentieth of an inch. I still need to confirm where that value is set and that it is ready before the first Update.

Touches3d has the same FixedUpdate input handling, so it should move to Update as well. Its slowDown comment then has to describe per-frame decay. Tests should set fixedDeltaTime to twice the frame time and check that right and left swipes still register. They should also check, with dpi at 0, that a 5-pixel drag fires nothing and a 10-pixel drag fires right.